The officer popup leaves things stale. Finishing an upgrade with gems updates the officer, but the popup's card and the room panel's officer card keep showing the old state. Closing the popup only hides its object, so the window manager still thinks the popup is open. Both should stay in sync.

Today `Close` in COfficerPopup is declared `virtual` rather than overriding CWindow's, so it never goes through the window manager. It clears `m_officer`, messages "ClearSelectedOfficer", and deactivates the game object. The manager probably still counts "OfficerPopup" as open. I'll make it an `override`. If the manager reports "OfficerPopup" open, it asks the manager to close it, which calls back into `Close`. Otherwise it calls `base.Close()`. `m_officer` is nulled before the check, so the re-entrant call only repeats the null and the message and then takes the base path. The message is sent twice, which I think is harmless.

After `FinishUpgradeNow` succeeds, I broadcast "SetupOfficers" to open windows before closing. The popup answers by calling `UpdateOfficer`, and the room panel gets a matching handler that re-runs `m_officer.Setup`. A test should check that the popup is no longer reported open after closing, and that the room card shows the upgraded officer.